The test helpers each implement their own version of "wait for an item in a blocking queue, optionally matching a condition." They differ in timeout constants and failure style: some throw TimeoutException, others assert. The quiet-mode test's log wait should use the same shared waiting behaviour and report failures through the test framework, like the rest of the suite.

Right now the quiet-mode test has a private waitForLog helper. It loops on oLog.Lines.TryTake with Recorder.WAIT_MS. It returns on the first line containing the text, and if a take times out it throws TimeoutException with "no log " plus the text. The same loop appears in WaitForLine, in the peer's Next, and in a private Take in another test class, and some of those hard-code 10000 instead of Recorder.WAIT_MS. I am adding one static StandIn.Take that takes a queue, an optional predicate and a description, and asserts "no " + description. With that in place, this file's helper can go, and each call site can pass a Contains predicate and "log " + text. The failure message stays "no log …", but it now arrives as an assertion failure instead of an exception.

The behaviour to keep is that non-matching lines are consumed and skipped, and the timeout applies to each take rather than to the whole wait. The other callers move to the shared helper at the same time. A test should confirm that the enable and disable log lines are still found in order.